Several helper routines in the common library misbehave. When pre-serialization is asked to remove unnecessary spaces, " Ana  Maria " ends up as "AnaMaria" rather than "Ana Maria". When it runs without validation, the cleaned value never reaches the object. Merging an XML file into an object fails for nullable fields (int?) and enum fields, such as a Dia value of "Friday". The default XSerialize/XDeserialize overloads also lose non-ASCII characters, so accented text does not round-trip. All of these should work so that objects come back exactly as they went in.

In the pre-serialize path, when removerEspacosDesnecessarios is set, the code runs Regex.Replace with the pattern \s{2,} and replaces each run with an empty string. Two words separated by a double space get glued together. The replacement should be a single space, followed by the existing Trim. The cleaned value is written back through helper.SetPropertyValue only inside the branch that also does validation. When validation is off, the cleanup stays on the local propertyInfo and is thrown away. I'll add an else branch that writes the value back whenever it differs from originalValue, comparing with object.Equals so that nulls are handled.

The merge code calls Convert.ChangeType(valCN, property.PropertyType). ChangeType throws for Nullable<T> and for enums, and it cannot turn a string into byte[]. I'll resolve the target type with Nullable.GetUnderlyingType. For a nullable target, an empty string maps to null. Enums go through Enum.Parse, byte[] through Convert.FromBase64String, and everything else through ChangeType on the underlying type. The equality check and SetValue stay as they are. The other merge routine makes the same ChangeType call and needs the identical fix, or the two merges will disagree. Using base64 for byte[] assumes the serializer writes byte arrays that way, which is the XmlSerializer convention. Enum.Parse will still throw on an unknown name, and that seems acceptable.

The parameterless XSerialize and XDeserialize default to Encoding.ASCII, which replaces accented characters. Switching both to UTF8 keeps them symmetric, and the explicit-encoding overloads remain for callers who need something else.

Tests should cover these cases. " Ana  Maria " under RemoverEspacosDesnessarios should become "Ana Maria" on the object. A merge file containing <Zoom>2</Zoom> and <Dia>Friday</Dia> should fill an int? and a DayOfWeek through both merge helpers. A round trip through the default XSerialize/XDeserialize should also be checked.